Several bookkeeping paths on our directory objects misbehave. The cached total length can come out too large, because the wrong running value is reset before the files are summed. A failure partway through the length or data-size calculation can also leave a partial total cached for later reads. When deleting a directory, exceptions are logged but never reach the method's error result, so callers think the delete succeeded. A directory with no file list crashes the file-by-file delete path. I want accurate totals, no half-computed caches, real error reporting from deletes, and a missing file list treated as nothing to delete.

The Length getter returns _length if it is already positive. Otherwise it sets _dataSize to zero, not _length, and then walks AllFiles adding each file's length. That is a plain slip. The field that gets zeroed is not the one being summed. So any leftover value in _length gets added to, and it is the data size that loses its value instead. The fix is to zero _length itself before the loop.

Both cached totals also have a partial-result problem. In the Length loop and in the matching data-size loop further down, the catch logs the exception and rethrows. By then the field may hold a sum covering only some of the files. Since the getter's guard is "greater than zero," the next read would return that partial value as if it were final. I will reset _length to zero in its catch and _dataSize to zero in its catch, each before the rethrow. Rethrowing stays as it is, so callers still see the failure. I would rather not cache anything after an error than add a separate "valid" flag. Zero already means "not computed" under the existing guard. One consequence is that a directory whose true total is zero gets recomputed on every read, but that happens today too.

The delete routine has two layers of try/catch. The inner one wraps the directory removal. The outer one wraps the whole operation, including the per-file loop. Each catch writes the message to the console and to LogError, along with the directory's full name. None of them sets the `error` variable the method already uses. The comment in the loop says the first cancel or error stops the remaining deletes. So `error` is clearly meant to carry failures, probably back to the caller. Because the catches never fill it, a failed delete looks like success. I will assign ex.Message to `error` in every one of those catch blocks, inner and outer. I will keep the logging as it is, since that is still useful for diagnosis. Collapsing the catches into one handler would shorten the code, but the log tags per exception type are worth keeping, so I am leaving their structure alone.

In the branch taken when bDeleteEmptyDirsOnly is false, the method loops over this.AllFiles with no null check. A directory that has not been scanned, or whose listing failed, probably has a null AllFiles. That throws inside the outer try, and today the exception is only logged. I will guard the loop with a null check so that a missing list is treated as having no files. This matches how the Length getter already checks AllFiles against null.

Separately, the settings copy constructor does not carry SystemDefault over. That gets fixed alongside this work, but it has nothing to do with the logic here.

Tests should cover the following. Length on a fresh directory with known files should equal the sum of their sizes, and reading it twice should give the same value. If one file throws during summing, the exception should propagate and a later read should recompute rather than return a partial sum. The same two checks apply to the data-size property. A delete that hits an access or not-found error should leave `error` non-empty with the exception's message. A delete with a null AllFiles, and bDeleteEmptyDirsOnly false, should complete without throwing.